The 3D point type Vector33 is missing its basic operations. Callers cannot construct a point at the origin, copy or clone it, set or shift its components, scale it, add or subtract two points, take a dot product, measure length or the distance between two points, or print it as text. The dynamic dispatch in __hx_invokeField already routes calls to a copy operation. Its comment also wrongly says the dot product ignores the receiver. The 3D type should offer the same everyday operations as the 2D point type, so that geometry code can use it directly.

Right now Vector33 has its dynamic field machinery, but not the operations callers need. __hx_invokeField already dispatches one hash to Copy, passing a Vector33 taken from the dynamic arguments, so Copy has to exist as a static method that takes a single source point. The comment above that branch groups Copy, DotProduct and Distance together as calls made without a receiver. For DotProduct that is wrong: a dot product reads naturally as this with the argument. I plan to make DotProduct an instance method and fix the comment to match. Copy and Distance stay static, and Distance takes both points from its arguments.

I'll follow the shape of the 2D point type. Construct is a static step that calls DynamicBase2.Init and zeroes X, Y and Z. Copy builds a new point and fills it through SetTo. Clone is simply Copy(this). Offset changes the point in place and returns this, so calls can be chained. Add and Subtract, by contrast, always return a fresh point and leave both operands untouched. I want that split kept clear, because mixing in-place and pure operations is an easy way to create aliasing bugs in callers.

I considered computing GetLength by spelling out the squares the way the 2D type does. Defining it as the square root of DotProduct(this) reuses the new method and keeps the formula in one place. Distance is Subtract followed by GetLength. That allocates a temporary point, but it never touches a or b, which matters more than the allocation. The call is symmetric: a.Subtract(b) and b.Subtract(a) have the same length. Scale multiplies all three components in place. ToText builds the text as three comma-separated components in parentheses, each formatted with ValueConverter.ToStr, so number formatting matches the rest of the app.

Tests should cover the following. A constructed point is (0,0,0). Copy and Clone give independent objects, so changing the copy leaves the source alone. Add and Subtract do not modify either operand. Offset returns the same instance it changed. Distance(a, b) equals Distance(b, a), is zero for equal points, and leaves both inputs unchanged. DotProduct is correct on a known pair, and GetLength of (3,4,0) is 5. The dynamic Copy path through __hx_invokeField should return a distinct point with equal components. Other callers of the dynamic table probably need a look, to confirm that none of them dispatch DotProduct expecting a static form.